The broker agent calls Windows-only services directly: DPAPI data protection, plus websocket key handling and local mapped account lookups. That blocks running it on other hosts, such as Linux. These services need to be supplied by the host's platform layer, as the other platform services already are.

InformationManager already holds static platform instances that BrokerAgent registers before anything else runs. Examples are g_ObrotroWmiObjectFactory, g_WmiHelper and g_ClientChannelFactory. But the protect and unprotect helpers still call ProtectedData directly. The websocket key rotation writes the new key to the registry and nothing else is told about it. So I'm adding three more statics, g_LocalMappedAccount, g_WebsocketKey and g_Protector, typed on the Pal interfaces. BrokerAgent's constructor takes these interfaces and assigns them, in the same way it assigns the existing statics. I'm following that pattern rather than threading the instances through every call site, because consumers such as the data-protection helpers are static code that already reads InformationManager.

The Protect and Unprotect helpers switch to g_Protector and keep their CryptographicException handling. Rotation calls TriggerWebsocketKeyUpdate after writing PrivateKey. These statics start as null, so anything that reads them before BrokerAgent assigns them would fail. The order of construction probably needs a look. Every host that constructs BrokerAgent must pass the new arguments. Tests should check that the constructor wires all three instances and that protect and unprotect go through the injected protector.